When the exit key (Escape) triggers an interstitial while Zucks is switched off, the ad manager stays marked as "on display". Nend is still asked for the exit ad, but every later interstitial request, from game code or from another exit-key press, is then quietly dropped for the rest of the session. Later requests should keep showing after an exit-key ad. With Zucks on, holding the exit key should still show exactly one Zucks interstitial straight away. Tests should cover both cases.

In the key-handling block of AdsManagerInters, pressing the exit key sets bUpdateExec, so a held key does not request an ad every frame. It then sets C_AdsDataInters.bOnDisp = true before it checks bUseZucks. The Zucks branch starts scSetShow("Zucks", 0f), which presumably owns bOnDisp and clears it when the ad ends. When Zucks is off, the flag is still raised and the Nend path runs. I still need to confirm whether anything on that path clears it, but the stuck requests point to nothing doing so. The smallest fix that matches the intent is to raise bOnDisp only inside the Zucks branch, where its owner runs. Clearing it in some Nend callback would spread ownership of the flag across two paths.

For tests, the new Host.Start no longer advances a frame, so I move the interstitial tests to the new Host.Run helper. I also inline the two log-prefix strings, because the new tests count Nend shows separately from Zucks.

The Zucks-off test uses the Host.Prefab hook to null ZucksMediaID_Android, which presumably turns bUseZucks off. It holds Escape for one explicit frame, releases it, and expects one Nend show. It then calls ctrlShowInters(false, 0f), waits, holds Home for a few frames, and expects three Nend shows in total. The third count is only reached if neither later request is blocked by a leftover flag. The Zucks-on test holds Escape for several frames and expects exactly one Zucks show, which pins both the immediate Zucks path and the once-per-hold guard.